Fields that must be checked against a code list or table, such as society, type of right, subject, instrument, title type and language, are tagged inconsistently across the CWR record models. Each uses its own data-type name and its own word for rejection scope. Every lookup field should be declared one consistent way, with a clear rejection level, so validation treats them all alike.

In this record, SocietyNumber is tagged as StandardCodeValues with a WorkGroup rejection level. TypeofRight and SubjectCode use StandardCodeValues with Record. Other records use BradetroType2Alphanumeric, AlphanumericUpperCase, List, CisLanguageCode or ALLOW_ONLY for the same kind of lookup. They also mix rejection words such as Rejection, FieldRejection, Data, SYNTAX and BUSINESS. I am settling every lookup on ListOrTableLookup and on the Record, Transaction and Field levels. That way a validator probably needs only one code path for table checks.

The society code currently rejects the whole work group. In CWR a work group is the transaction, so I am mapping it to Transaction rather than keeping a separate level. The instrument code gets the same treatment. Right and subject codes stay at Record. The summary text above SocietyNumber still mentions the work group, and that wording needs a look. Any validator or lookup table keyed on the old enum names probably has to move too. A test should read each property's DataType attribute and check the type and level. It should also confirm that a bad society code rejects the transaction, while a bad right code rejects only the record.